The button loop in this scene-driving script fetches `scene.tank` again on every iteration, even though the tank object does not change between the aim and drive clicks. The wanted outcome is a single tank reference that the later parts of the script can also use.

After the three Update frames, the script loops over `scene.aim` and `scene.drive`. For each one it invokes `onClick` and then declares `var tank = scene.tank` inside the loop body. That local only lives for one iteration, and the later part of the script, which moves on to `scene.debug.rite`, has no named tank to work with. I want the tank bound once, right after the frame loop and before the buttons are clicked, so it is in scope for both iterations and for whatever follows.

This is only safe if `scene.tank` returns the same object before and after the clicks. I assume that holds, but it still needs a check that neither click handler replaces the `tank` reference. If one did, the hoisted variable would go stale. The `runbtn`/`stopbtn`/`lftimg` reads are still made after each click, so the printed state still comes after the click. The output should be identical to what the script prints today, and a comparison of the printed lines for both buttons would confirm it.